The storage-size calculation for the target refers to data locations by names that do not match the rest of the project. The SD card checks use `SD_CARD`, while other code already uses `SDCard`. The USB and SRAM checks use `USB` and `SRAM`, which are being renamed to `USBStorage` and `MemoryOnly` across the domain layer. As a result, the calculator probably no longer builds against the `DataLocation` enum. It should use the same location names as the rest of the code, so that the SD card, USB and SRAM totals each count the alarm, operation log and data logging databases stored there, exactly as before.

This calculator works out how much space each storage location needs. For the SD card, USB and SRAM, it asks the alarm configuration, the operation log group and the data logging configuration where their data lives. When the `DataLocation` matches the location being summed, it takes the result of the matching `CalculateDBSize` divided by 1024; otherwise that database contributes 0. The per-location totals then go into `SDCardCalculation`, `USBCalculation` and `SRAMCalculation`. The arithmetic is fine. What is wrong is the enum member names the comparisons use.

The SD card branch compares against `DataLocation.SD_CARD`. Elsewhere the target service already switches on `DataLocation.SDCard` when it looks up `Preferences;DestinationFolderSDCard`, so `SD_CARD` looks like a stale name that probably does not exist on the enum at all. The USB and SRAM comparisons use `DataLocation.USB` and `DataLocation.SRAM`. The same renaming is going through the target service's folder lookup and its supported-storage check, to `USBStorage` and `MemoryOnly`. `USBStorage` lines up with the `DestinationFolderUSBStorage` preference key. Once the enum members carry those names, every comparison here has to follow. Otherwise the file does not compile, or it compares against the wrong value.

I am changing only the names in the comparisons. I could fold the three near-identical size blocks into one helper that takes a location. That would reduce repetition, but it would mix a restructuring into a rename and make the change harder to check. The methods also differ in small ways that I don't want to disturb as a side effect. The SD card block stores the operation log size in `SDCardCalculation` inside its branch, and the SRAM methods each write their own field. Keeping the structure as it is means each method should behave exactly as before, with only the enum member it tests against changing.

A few edge cases stay as they are. Where the code reaches the configuration through null-conditional chains, a missing alarm service, alarm config or data logging config makes the comparison false and yields 0. The other spots are guarded by explicit null checks first. A location other than the one being summed always contributes 0, so a database is counted under at most one location. The division by 1024 keeps the totals in the larger unit, as the existing comment says.

Beyond this file, the enum definition itself has to carry `SDCard`, `USBStorage` and `MemoryOnly`. Every other reference to the old names has to move with it, including the folder lookup and the supported-storage check in the target service. One point still needs a look. The target service reads stored locations with `Enum.TryParse` on the string value, so project files that saved `USB` or `SRAM` as text would probably stop parsing after the rename. I need to check how locations are persisted and whether a mapping for old values is needed. The same sweep also touches `ServiceType` names in the service factory, so those call sites need to agree with the enum as well.

Tests should pin down three things. With each of the three databases set to the SD card, to USB storage and to memory only in turn, its size divided by 1024 appears in that location's total and nowhere else. The SRAM methods write their values into `SRAMCalculation`. Missing configuration objects yield zero rather than an exception.